Several ribbon handlers in the main form have names that do not match the menu items they serve. The "数据初始化" button calls 数据还原_ItemClick, the "数据维护" list calls 数据还原_ListItemClick, and the "数据导入" list calls msgService_ListItemClick. These misleading names make the menu wiring hard to follow and maintain.

Right now the button captioned "数据初始化" is stored in bar数据还原 and wired to 数据还原_ItemClick, which calls 数据初始化(). The "数据维护" list dispatches through 数据还原_ListItemClick. That handler initialises the data for index 0 and runs the data check for any other index. The "数据导入" list is held in msgService, and its handler msgService_ListItemClick imports goods, suppliers or customers. Nothing in these names says "restore" or "message service" in any way that matches what they do. The same problem exists for barOther1 and barOther2, which open point setup and member config.

I rename the fields and handlers to match their captions and leave the behaviour alone. The switch bodies stay as they are, including the default branches. In the designer-style file, the field declarations, the NewItem/NewList calls and the Items.AddRange list all have to change in step. Tests call handlers by name through reflection, such as TestEnv.Call with "barOther2_ItemClick". Those strings must be updated too, because they compile fine and only fail when the test runs. It would probably be worth searching the project for any other string references to the old names.